The pause clock buttons in every game mode are built with the sprite index 8 written inline as a bare number. Nobody reading the code can tell which frame that is. If the sprite sheet is reordered, every copy has to be found and fixed by hand. The frame should be referred to by a meaningful name that is kept in one place, with no change in which sprite appears.

In this mode's play setup, both m_pause1 and m_pause2 are ClockButtons created with Frames.getFrame(8). Then one is rotated -90 and placed at -SECONDARY_BUTTON_POSITION, and the other is rotated 90 and placed at +SECONDARY_BUTTON_POSITION. The same literal 8 appears in the FatLady, Original and DeathMatch modes, and in another GameMode state that shows the clocks. The frame is the button ring sprite, but the number does not say so. Keeping the literal scattered across files invites drift if the frame order changes. I will call Frames.getFrame with a named constant, Frames.ButtonRing, defined next to the frame table in Frames, so the name and index live together.

Frames.ButtonRing must equal 8 exactly, or the clocks will quietly render the wrong sprite. I will add the constant and then update every call site in the same pass, so no copy of 8 is left behind. Rotation, position and tweening stay as they are. A simple check should confirm that Frames.getFrame(Frames.ButtonRing) returns the same frame as getFrame(8) did. The other modes also get small cleanups in the same spirit: the lady slot check uses FatLadyLogic.LADY_FAKE_PLAYER_ID in place of 4, and a few variables get clearer names.